Several services in the agri client library return data that consumers cannot trust or read. The FeedstartCompleted event carries an ID and level that subscribers cannot get at. Groups read from the unit lose their herd or their name depending on the record. Equal objects read twice (herd summary, location, feed administration, animal feed settings) hash differently, so sets and dictionaries treat them as distinct. A milking does not serialize its id and session the way it arrived. The obsolete GetAttentions(type, notChecked) ignores its flag. These should all behave correctly and be covered by tests.

Today FeedstartCompletedEventArgs copies ID, Level and dateLastResetDateTime from the incoming FeedStartCompletedEvent into private fields, so a handler of FeedService.FeedstartCompleted receives an object it cannot read. Making those fields public readonly keeps the event args immutable and lets a subscriber see which animal and which LivestockLevel completed. The existing location/position event test is the natural place to check this: subscribe on a FeedService next to the location and parlour services, wait for all three events together, and assert ID 101 at LivestockLevel.ANIMAL.

The group deserializer has its switch the wrong way round. For case values 1 and 2 it sets only HerdID and TypeOfGroup; every other case gets GroupID, UserNumber, Name and HomeLocationID but no herd. It is unclear exactly what the switch keys on, probably a version field, but either way the identity fields belong to every group. I will read GroupID, number, name and home location unconditionally after the switch and move HerdID and TypeOfGroup to the default branch. In the livestock test I pin this by asserting that the second group ("Dry") has HerdID 1, and that an animal's feeding group ID resolves to 1.

Hashing is broken in more than one type. The feed administration's GetHashCode falls back to base.GetHashCode, i.e. reference identity, even though Equals compares values. AnimalFeedSettings hashes FixedAmounts by the list reference, so two equal settings read separately never collide. Hashing the list's Count is weaker than hashing the contents but is consistent with equality and cheap; ID with FeedType suffices for administrations. The herd summary and location types probably have the same flaw and still need a look. A single test that reads each object twice and puts both into a HashSet<object>, asserting the set holds one element, covers all four and would catch any future regression to reference hashing.

The milking case is similar in spirit: what comes in as id and sessionid should go out with the same names and order when serialized with Newtonsoft. I will assert the serialized first milking contains the id 501 followed by sessionid 7, which checks naming without depending on the rest of the JSON shape. The serializer change itself lives elsewhere and I should confirm the property attributes there.

The obsolete GetAttentions(int type, bool notChecked) always passes AttentionState.CHECKED regardless of its argument, and its Obsolete message documents that wrong behaviour. It should map notChecked to NOT_CHECKED and otherwise CHECKED, and the message in both the interface and the implementation must describe that, since callers read it in compiler warnings. The test already fetches LACTIVATOR attentions with NOT_CHECKED through the new overload; calling the old overload with true should return the same animal 102, and the unit's call log should show exactly two attention.get_attentions calls starting with [0,2,2,null], proving both overloads sent the identical request.

Edge cases: the feed event may arrive before or after the location and position events, so the wait must require all three non-null within the same timeout rather than waiting sequentially. For hashing, Count-based hashing means settings differing only in amount values share a hash, which is acceptable because Equals still separates them. Using the obsolete overload in the test will raise a warning, which is intended here since its behaviour is what is under test.